The procedurally drawn skull icon does not look or size right. Its jaw is not shaped as intended, and its scale shifts whenever unrelated track or scroll layout values are tuned. The skull should keep a fixed, proper shape and size on its own, so that layout tweaks elsewhere no longer distort or resize it.

The skull is painted into a 64 by 64 texture. The shape is an elliptical dome centred at fy 38, with eye circles and a nose and teeth cut out of it, plus a rectangular "flank" for the jaw between fx 19 and 45. That rectangle's lower bound is 8, but its upper bound is TrackH. That is a layout constant with no real tie to the skull's geometry. Depending on its value, the jaw block probably runs far up into the cranium, squaring it off, or stops at the wrong height. I am capping it at fy 28, which keeps it in the jaw region around the dome's lower edge at fy 16.

The same mix-up sets the sprite's size. Sprite.Create gets ScrollCellW as pixels-per-unit, so the skull's world size follows the scroll cell width. I am passing a fixed 100 so the icon no longer depends on it. Any place that already scales the skull to fit a cell still needs a look. A test should build the sprite and check that its pixelsPerUnit is 100, and that pixels above fy 28 outside the dome stay transparent.